Saving a bound copy of a form template should carry every template file into the new .xsn unchanged, including files that are not XML, such as an image listed in the manifest. Today nothing checks that such a file comes back byte for byte. Asking whether an action is bound while no form is open also needs to quietly answer "no" rather than fail. A second form opened beside the first should get the add-in menu in its own window. These cases need tests so they stay fixed.

When there is no current document, `getCurrentDocument` always alerts through `ip_.XDocuments[0]`. Its own comment admits that this entry is not valid when no forms are open. So calling `isBound()` on `AddInAction.getAddInActionInstance(app)` after every form is closed probably throws instead of returning false. I will alert only when `ip_.XDocuments.Count > 0` and otherwise return null. I considered catching the error around the call, but that would hide real failures. In the existing menu test, after the UI block ends, I will assert on the UI thread that `isBound()` is false. Inside the block I will also open a second copy of the sample and check that the menu from `OpenAndPressMenu` is visible, which pins down per-window behaviour.

For saving, the step that writes the bound template walks `docInfo_.getFiles()` and rewrites file contents. Whether that step passes a binary file through untouched still needs a look, since it probably assumes text or XML. The test builds its own template. It copies the sample, writes a `logo.png` made of the PNG signature bytes plus a few raw bytes (including zeros), and adds an `xsf:file` entry for it to `manifest.xsf`. It packs the folder with gcab, opens it, and presses save with the dialog answered OK, expecting no messages. It then pulls `logo.png` back out with cabextract and compares the bytes exactly. The zero bytes and the high-bit bytes are the ones a text round trip would corrupt.

Other fixes belong with this work. A null tag entry should count as a plain selection. The helper process should be killed and disposed when it times out, and disposed when it exits normally. The URN stamp should include the hour and minute so that two runs one minute apart cannot collide. The href removal should end at the closing quote of the attribute value rather than rely on a quote followed by a space.